The hero tests check the hero screen's values but nothing checks what the player sees after winning a battle with a hero. The result window should show the hero's experience award, fill the level bar, show the new level and show the level-up tip. This needs a test that plays a real battle to victory. Without it, a regression in the post-battle hero award display would go unnoticed.

The existing hero tests start a HeroSession and read labels such as the "50/400" experience on the hero main window. Nothing drives a battle through to the win screen. I want the same path the battle tests use: open the main line menu, wait for level 1_2 to appear in the grid, select it, press Fight, pick the unlocked hero U0 and press FightBtn. Then I pump until the battle UI exists. To win without scripting the AI, I keep clicking the player's first arm card every simulated second until GameOverWin appears, capped at 400 iterations so a stuck battle cannot loop forever. Recruiting is probably enough to push down the enemy fort on this early level. That is worth confirming, because the test depends on it.

I expect the FbWinHeroAward message during the win. After that I pump until an UpgradeHero clone sits under GameOverWin/AllHero and assert its Exp label reads "EXP +300". The level display is animated, since UpDateHeroMsgEnd fills the bar over time. So I pump until the Level label becomes "4" instead of asserting it at once, and then check that the Tips object is active. Together these pin down the award amount, the final level and the level-up tip. No production code needs to change for this. It is a new Fact in the existing test class, and it runs on MainThread like the others.